The item scripts hard-code their gameplay tuning values inline: the coin spin rate of -240 degrees per second, the 2.5-unit magnet pull radius, and the fever point cap of 75. The same numbers are repeated across the gold, jelly, super box and other item classes. Tuning one of them means hunting down every copy, and it is easy to miss one and end up with items that disagree. These values should be defined in one shared place, and gameplay should stay exactly as it is today.

Right now LJObjItemGold's Update builds a rotation vector with a literal -240 on Y and applies it scaled by Time.smoothDeltaTime. When the Magnet buff is active, it starts OnMagnet only if the character is closer than 2.5f. On pickup it adds nValue to fp, and when fp reaches 75 or more it clamps fp to 75 and starts Giant for giantTime plus feverTime. LJObjItemJelly and LJObjItemSuperBox repeat the 2.5f radius, the jelly repeats the 75 cap, and LJObjItemSuperCandy repeats the -240 spin. The other item classes carry their own literals too: the super box's jump threshold and floor count, the create-coin timings, and the movement speeds.

I'm routing all of these through a shared LJConfig class, using ITEM_ROTATE, ITEM_MAGNET_GET_ITEM_DISTANCE and MAX_POINT_FEVER in this file. A local const per class would still leave the coin, jelly and candy values free to drift apart, so it doesn't solve the problem. The config values need the same types and values as the literals: a negative float for the rotation, 2.5f for the distance, and a cap whose type works with fp, both for the comparison and for the assignment. Otherwise the spin direction, the strict "greater than" test, or the clamp-at-75 behaviour would change without anyone noticing. The comments mentioning 240, 2.5 and 75 stay accurate as long as the values don't move. A test should confirm three things: a coin just inside 2.5 units starts the magnet coroutine, reaching fp 75 clamps fp and adds the Giant buff, and the rotation per frame is unchanged.